The slot machine window's code-behind mixes two styles for WPF types. Most of it uses short names, but scattered spots spell out full namespaces for points, images, thicknesses, menu items and dispatcher priority. This makes long lines, especially the one-line drag handler, hard to read, and suggests a name clash that may no longer exist. I want these references written consistently in short form with no change in behaviour: same star positions, same digit and star images, same dragging and landing sound, same CPU test toggle.

The class already uses WPF types by short name in many places. The drag handler calls `Dispatcher.BeginInvoke(DispatcherPriority.Normal, ...)` with `Mouse`, `MouseButtonState` and `MouseButtonEventArgs` unqualified, and the file uses `BitmapImage`, `Uri` and `Action` the same way. A handful of spots still write `System.Windows.Point`, `System.Windows.Controls.Image`, `System.Windows.Thickness`, `System.Windows.Controls.MenuItem` and `System.Windows.Threading.DispatcherPriority`. They are in the `StarPositionPoints` field and its five-point initializer, the slot frame update that dispatches at `Send` priority, the two loops that build the seven digit images and five star images, the drag-and-land one-liner, and `CPU_Test_Click`. The long names do nothing the short ones don't. They only make the lines noisier.

The reason for full qualification is usually a name clash, for example a `Point` or `Image` that could also resolve to `System.Drawing` or Windows Forms. Since `DispatcherPriority.Normal` already compiles unqualified in this file, the threading namespace is clearly imported, so the `Send` call can drop its prefix without any risk. For `Point`, `Image`, `Thickness` and `MenuItem`, I need to look at the file's using directives and the project settings before relying on short names. If Windows Forms or System.Drawing are brought in, whether by explicit usings, implicit global usings, or a reference for a tray icon or similar, the short names become ambiguous and the build fails. I expect only this file to change. So the plan holds only if the existing usings resolve these names to the WPF types. If they don't, the fix is an alias in this file, not going back to full names everywhere.

I prefer short names over adding `using` aliases such as `using Point = System.Windows.Point;`. An alias is only worth it when a real conflict exists. Adding one when none exists just shifts the noise to the top of the file. I also won't touch the lines around these spots. The number formatting, the `previous_result_money % star_level` logic, the margins, and the pack URIs for the star and digit images all stay as they are.

The drag handler needs care. `Point.Equals(beforePos, new Point(Left, Top))` must still mean the static `Equals` that compares two WPF points by value. That is the check that decides whether the "SlotMachine_Ground" sound plays after `DragMove`. With `Point` resolving to `System.Windows.Point`, the call keeps its meaning. If it ever bound to a different `Point`, the types would not match and the compiler would say so, so there is no silent change. The same goes for `new Image()`: the result goes into a WPF panel and takes a `Thickness` margin. A wrong binding would be a compile error, not a runtime surprise.

Nothing else should need editing. The member types keep their actual types, so any other code that reads `StarPositionPoints` or handles `CPU_Test_Click` from XAML sees exactly the same signatures. The cast in `CPU_Test_Click` still targets the WPF `MenuItem` whose `IsChecked` sets `isCPUTest`.

For verification, the real check is that the project builds without ambiguity errors. A behaviour test should then pin down the points that could shift if a name bound wrongly. The five star positions should stay at (228,120) stepping down by 16 and 12 to (164,72). The score display should still show seven digit slots with leading blanks and up to five stars. Dragging the window should play the landing sound only when `Left` or `Top` actually changed. Toggling the CPU test menu item should still flip `isCPUTest`.